The Sky Hub settings panel offers a reset to the factory defaults, but no test checks it. A reset should put the address, user, password and port back to the factory values and show the same address and port in the panel. Once everything is at the defaults, the reset should no longer be offered. The check must never make a test reach the factory address. It also must not leave the panel pointing at anything other than the program's real Sky Hub settings afterwards.

The existing panel test gets SkyHubSettingsViewModel from the host. It checks that a bad address is refused, and that the saved settings JSON holds the new password only in EncryptedPassword, which HashPasswordService decrypts back to "new-secret". I want the same test to cover ResetCommand as well, and I'm renaming it to say so. SkyHubSettings lives in the Internal.Models.Settings namespace, so the test needs that using.

The catch is what the defaults are: 10.1.0.1, user root, an empty password and port 22. That is the factory address, and no test may contact it. Resetting the live "Sky Hub" settings could point whatever connects through them at that address. So I hand the panel a detached SkyHubSettings through SetModel that nothing connects with. It starts at 127.0.0.1 with user and password "skyhub" and port TestPorts.SkyHubSsh, so every field differs from its default and a reset that skips a field shows up. In a finally block I put the real settings back with SetModel, taking them from ISettingsService.GetSettings<SkyHubSettings>("Sky Hub"). That way a failed assertion still leaves the panel bound to the real model for later tests.

The test should pin down three things after ResetCommand.Execute. First, all four model fields hold the defaults, with the port compared as ushort 22. Second, the panel's own IpAddress and Port show them, and Port on the panel is a decimal, so I compare it with 22m. Third, ResetCommand.CanExecute is false once the values already match the defaults. That last check guards against a reset that stays enabled when there is nothing left to reset.